The serialized modifier string writes the combine amount using the current culture. So a setting saved on a machine with a comma decimal separator (for example German) fails to load, or loads wrongly, on a machine with a period separator, and the reverse is also true. Saved strings need to round-trip the same way no matter which culture writes or reads them.

Right now the serializer appends m_fCombineAmount.ToString("G9") with no format provider, so the current thread culture decides the decimal separator. The parser calls float.TryParse with only the string, which again uses the current culture. The existing comment already admits this works only under the culture that wrote the value. The fields are comma-separated, so a comma decimal separator also clashes with the field delimiter. That alone probably breaks the split under such cultures, even before the parse runs.

I'll pass CultureInfo.InvariantCulture on both sides. For parsing I'll use NumberStyles.Float, which accepts "G9" output including exponents and signs, and I'll update the comment to say this. I'm keeping "G9" because it still gives an exact float round-trip. A test should set a comma-decimal culture, serialize a fractional amount, and check that the text uses a period and parses back to the same float. It should also do the round trip across two different cultures. Strings already saved with comma decimals under old behavior probably won't load anymore, and that still needs a look.